The standard-view presenters for assigned items, such as the access zone output list, still override the old base-class hooks. These are ReadAll, Read, Fill and Delete, and they call ViewPresenterManager. The shared base presenter is being reworked to use clearer, consistent member names and an enumerable data source. Every derived presenter needs to follow along so the solution keeps compiling and behaves as before.

This presenter overrides six hooks from its generic base. ReadAll returns an IList of AccessZoneOutput for the owner, Read fetches one output by id, Fill loads the controller's outputs into the list view, and Delete removes the assignment from the owner. The add and edit presenters come from ViewPresenterManager.CreatePresenterInstance. The base class probably now exposes GetEntities returning IEnumerable, plus GetEntity, FillControls and DeleteEntity, and a PresenterManager accessor instead of ViewPresenterManager. Once that happens the old overrides no longer match anything and the build breaks. So the job here is a mechanical rename that keeps every body as it is.

I'm not adding compatibility shims or keeping the old names as aliases. Every sibling presenter gets the same treatment: the feeder, main board input and output, access door input, and access zone input presenters. Keeping two naming schemes would only blur the base contract. Widening the return type to IEnumerable is fine because Owners.GetAccessZoneOutputs should still convert to it. The base presumably materializes the sequence into the array it hands to FillControls, and that still needs a check. The edit presenter still gets the id as a string. A test should confirm that the list loads, edit looks up by id, and delete still calls RemoveAssignedAccessZoneOutput with the owner and the output's ID.